The component adapters no longer compile against the current object-model and units libraries. Their enum and unit member names have changed: health is now Healthy, length is Foot, force is Pound. Each adapter should build again and still default to healthy, stored in feet and pounds.

Right now the constructor marks the new object's Health as OM_HealthType.Good. It computes m_LengthFac with Length.Type.Feet and m_ForceFac with Force.Type.Pounds. The comment says both factors convert the chosen user units into feet and pounds, computed once per adapter. Those member names are probably gone from the updated enums, since the library now spells them Healthy, Foot and Pound. So the fix is a rename only. The meaning stays the same: a healthy default and conversion to foot and pound-force. I don't want to add a mapping layer or hard-code numeric factors, because keeping Length.As and Force.As preserves any unit the caller passes.

Other adapters need the same renames, including the ones that used PoundForce. The load-combination adapter's CombinationType also needs casts between CmbTypes and OM_CombType, and its default becomes CT_Invalid. A test should build each adapter with non-foot and non-pound units, for example inches and kips. It should check that the factors match the expected conversions and that Health defaults to Healthy.